When a resguardo is accepted, cancelled or generated from frmResguardar, the screen that opened it is left disabled. The user cannot continue working, for example to reassign assets to another employee, without reopening windows. The form should shut down the normal way so the caller can react, whether the user accepts or cancels. The asset grid in this window should also be more useful for identifying items: show each asset's brand (Marca) instead of the serial, and show the unit (UN) it belongs to. Then the user can check what is being handed over before signing.

Today frmResguardar ends itself with Me.Dispose() in three places: btnCancelar_Click, the branch that generates a separate folio per cost centre, and the path after GenerarDocJalvofenLibera in the liberation flow. Disposing a shown form tears it down without the FormClosing/FormClosed sequence. Anything the opener hooks to the closing, probably re-enabling itself or refreshing its lists, never runs. That fits the symptom: frmResguardosEx is left disabled after ToolStripButton1 or tsbEntregaRecepcion finishes. I'll switch all three to Me.Close(). Close still disposes a modeless form once it closes, so the window goes away as before, and the usual events now fire. I'm not adding an explicit callback from this form to its caller, because the standard lifecycle already gives the caller a place to react. How the opener reacts to the closing still needs a look.

The grid loader builds its SELECT with a Serie column and fills rows positionally. I'll replace Serie with RTRIM(NombreMarca) AS 'Marca' after 'Etiq. Anterior', and add NombreUN after 'Ubicacion'. Because rows are added by position, the grid's column order has to match. The new Marca value goes between 'Etiq. Anterior' and 'Modelo', and NombreUN goes last, after 'Folio Resguardo', even though the SELECT lists it before that column. The designer columns need the same change: Serie becomes Marca, and a UN column is appended. I still need to confirm that the FROM clause joins the tables that supply NombreMarca and NombreUN. If it doesn't, the query fails at runtime. Any other code in this form that reads the grid's Serie column by name or index also has to be checked.

Tests should assert that the opener is enabled again right after the accept flow returns. They should cover reassignment: the assets move to the new employee under a new folio, and the old employee drops out of the list. The generated document should list every asset's tag, not just the first.